On Mono, MTU detection fails partway through a run. After one probe finishes, the Ping object used for the probes can still count that send as in progress, so the next probe is refused. MTU probing should work reliably on Mono, just as it does on .NET.

Right now the MTU probe loop in NetworkService sends every payload-size probe through a single shared `ping`. It calls SendPingAsync with a 1200 ms timeout and DontFragment set, then waits against an outer 1300 ms limit. The sends are awaited one after another, so on .NET reusing the object is fine. On Mono, though, a Ping whose send has finished can still report itself as busy. The next SendPingAsync on it then fails, and the catch moves on to the next host without producing a result.

I will create a fresh Ping for each probe with a `using var` declaration. That avoids depending on how Mono tracks send state, and a Ping is cheap to construct. A possible edge case is a send that is still in flight when the 1300 ms outer limit is hit: the `using` will dispose that Ping when its scope ends, and I need to check whether disposing a Ping mid-send causes trouble. The same change is needed in the dual-stack and DNS-latency testers, which also reuse a single Ping. A test should pin down that several probes in a row all get replies instead of failing after the first.